PathCollection has several removal and copy bugs. Delete(index) can remove an earlier duplicate instead of the entry at that index. Remove(item) can report success while removing nothing, because it finds a path that matches loosely but then removes only an exact key. A clone shares its storage with the original, so changing one changes the other. The recursive file search with AllDirectories misses files in subfolders whose names don't match a pattern such as "*.txt". Each of these should behave as documented: remove exactly the intended entry, produce an independent copy, and find matching files at every depth.

Delete(int index) currently calls Remove(BaseGetKey(index)), so it goes through a key lookup. With duplicates allowed, that lookup finds the first entry carrying that path, which can sit before the index the caller asked for. Remove(string item) has a related flaw. It decides "found" with Contains, which compares with SamePath, but then calls BaseRemove(item), which removes only an exact key. A path that differs in casing or separators reports true and leaves the collection unchanged. Both problems go away if I remove by position.

For Delete I call BaseRemoveAt(index) directly and wrap it in OnChanging and OnChanged, so observers still see the change as they did when it went through Remove. For Remove I take IndexOf(item), which probably uses the same SamePath comparison as Contains; that needs a quick check. I set found from index >= 0 and call BaseRemoveAt only when found. OnChanging and OnChanged keep firing even when nothing is removed, as they do now. I'm not changing that behaviour here.

Clone uses MemberwiseClone, which copies the reference to the base class's internal storage. The original and the copy then share their entries, and removing from one removes from the other. Instead I build a new PathCollection and copy m_CheckIfExists, m_UpdateCounter and m_AllowDuplicates. I add every entry with BaseAdd using BaseGetKey(i) and BaseGet(i). BaseAdd keeps duplicates and stored values exactly, where a public Add would apply the duplicate and existence rules again. IsReadOnly has to be set after the entries are in, because adding to a read-only collection would fail. The Change and Changing handlers carry over, as the existing comment says they do.

In GetFilesInternal the search runs FindFirstFile with the caller's pattern and recurses only into directories that this search returns. With "*" every folder comes back, so that works. With "*.txt", folders not named like that are never entered. Also, if the pattern matches nothing in a folder, the early return skips its subfolders completely. I keep the inline recursion only for the "*" case. For any other pattern I run a second pass over "*" after the first loop, and also on the early-return path. That pass descends into every directory except "." and "..". It also skips entries with the reparse-point attribute (1024), so it doesn't follow links into loops. The helper returns immediately unless the option is AllDirectories and the pattern is something other than "*". This way the "*" case is never walked twice.

The method that counts files and folders calls ShellApi.NativeMethods.FindFirstFileW directly, while the rest of the file goes through the FindFirstFile wrapper. I'm switching it to the wrapper so every find call takes the same path handling. What exactly the wrapper adds is worth a look before I rely on it.

Tests should cover several cases. Deleting at the index of the second of two duplicates should leave the first one in place. Removing a path that differs only in the way SamePath tolerates should return true and shrink Count, and removing an absent path should return false. Changing a clone should leave the original untouched, and the clone should keep the read-only flag and the event handlers. A search for "*.txt" with AllDirectories should find a file in a subfolder named without ".txt", including when the top folder has no matching file. A "*" search should return each file exactly once.